When the sun ray reflects the maximum number of times, recording which objects it hits can overflow the hit-object list. The list has room for one entry per ray, but each ray records its first hit and then one more per bounce, so one more object than fits can be recorded. A fully bounced ray should record every object it touches without error, and that last object should still count as hit by the sun.

Right now `m_aoObjectHitBySun` is allocated with `mk_iMaxRays` slots, and both `IsObjectHitBySun` and `ClearHitObjectList` loop to `mk_iMaxRays`. The constant's own doc comment says the list takes the first hit plus one per bounce, so up to 1 + 6 = 7 entries can be written into a 6-slot array. On a ray that uses every reflected segment, the last write probably goes past the end and throws. Even if it were guarded, the object hit by the final bounce would never be reported as sun-lit.

I could cap the writes at `mk_iMaxRays`, but that silently drops the last hit object and changes what the puzzle sees as lit. I could also lower the bounce count, but that changes level behaviour. The cleanest fix is to size the array to `mk_iMaxRays + 1`, so it matches what is actually written, and keep `mk_iMaxRays` as the cap on the reflected segment pool only. To keep the scan and the clear from drifting from the allocation again, both loops should run to `m_aoObjectHitBySun.Length` rather than repeat the constant. The comments on the constant, the allocation and the null note inside `IsObjectHitBySun` need to be reworded to say the list holds `mk_iMaxRays + 1` entries.

The code that writes into the list should get a quick look to confirm that its index never goes beyond the bounce count plus one. A test should set up a ray that bounces the maximum number of times and check two things. First, that no exception occurs. Second, that `IsObjectHitBySun` returns true for the object struck by the final bounce. After clearing the list, every slot should be empty again.